In RotateOnDrag's drag handling, the local flag that marks hitting the rotation limit is called `bRot`. That name suggests "rotating" rather than "limit reached", so readers misread the snap-and-disable branch. The flag should be named for what it means, with behaviour left exactly the same.

When the drag moves in the allowed direction, the drag handler adds fDif to the z euler angle. It then checks the new angle against fRotMax. When clockwise, it sets the flag if the angle is below fRotMax. When counter-clockwise, it has a first branch I am leaving as it is, and sets the flag if the angle is above fRotMax. If the flag is set, the code snaps to the limit, notifies the listener, and disables the script. `bRot` hides all of this. Someone reading `if (bRot)` could think it gates the rotation itself, when really the rotation has already been applied by then. So I rename it to `bLimitReached`. The name matches the existing comment about snapping exactly to the limit.

This is a pure rename of a local variable. The comparisons, the wrapping caveat, and the branch structure stay untouched, so no other code depends on the name. A behaviour test would still be useful to lock in the current results. Dragging past fRotMax in either direction should snap to the limit, notify once, and disable the script. Dragging short of the limit should do none of those.